Opening the Senders whitelist/blacklist page in the settings dialog, without editing anything, apparently counts as a change: Apply becomes enabled and the settings look modified. Merely viewing a page should leave the stored settings and the Apply state untouched.

When a record is written, `Write` drops fields that `IsEmpty` reports as unset. For a `WDBCollection`, `IsEmpty` only looks at `Items.Count == 0`. A list page such as the Senders one probably fills its list with a blank sub-record when it first shows. That list is no longer empty by count, so it gets written as content. The written form then differs, and the dialog probably reads that as an edit.

I would rather fix the emptiness rule than each page. A collection should count as empty when every item is a `WDBRecClass` that is itself empty. Reusing the record branch of `IsEmpty` makes nested empties recursive, and the key passed for each item is irrelevant. Any item that is not a record, such as a plain value, still counts as content. A single real entry among blanks also keeps the whole list. I'll update the comment on `Write` to match.

In the existing "visiting a page changes nothing" test, I'll add the Senders `UIFormWLBL` page to the pages that get visited and keep the assertion that Apply stays disabled.